The card-upgrade job test (J4) feeds a card that sits in no deck, on a card back that the test opens directly. In the game, though, a card back you can change is reached only from the result screen's card slots after a battle, and the card you feed is usually one of your deck's cards. After the feed, the client saves a deck that still names the fed card. Nothing checks that the server stores that save without an error popup, or that the deck ends up right. The test should follow the real path: play a floor, open the card from the result screen, feed a deck card, and check the stored deck.

Today the test `StatRandomSkillAndGradeJokersAndAFedCardUpgradeTheCardOnItsCardBack` starts with `NewGuest`. It makes its food card with `sServer.World.NewCard`, so the food is outside every deck. It then runs the three jokers and the exp feed on a card back opened the way `SceneManager.OnCardClick` opens it. That covers the server's feed, but not what the client does around it. Once a deck card is eaten, the client saves the deck while still naming that card. If the server rejects or mishandles that save, a player probably sees a popup. The current test never gets near that case.

I'll switch the user to `ShopJobTests.Login("Upgrader")` and take the food from `user.Decks[0].nGid[1]`, a real card in the deck. The jokers still run on the card back as before, since they don't depend on how it was opened. For the exp part I close the card back with OnExit and play the first normal floor until the win shows. I reuse `BattleJobTests.OpenFloors`, `EnterFloor` and `Play`, which means making them internal rather than copying them. Then I switch the graph to the deck view, drag `RedPlayerSlot0` onto the first sub deck slot, and click that slot to open the card's back. I hold the sub slot's path in a constant `SUB_SLOT` because it is long and used twice. The cheaper option would be to keep opening the card back directly, but that skips the save which is the point here.

The test harness for the scenes has to support this. Each of the result screen's eight slots (five red, three sub) needs to be a drag item at its index that moves at once. Each sub slot also needs to send `OnSubSlotClick` when clicked. `SceneManager.Awake` has to record the screen's width and height, which the result screen's handling probably needs. The battle test benefits from the same work: a swap of two red slots on the result screen should be saved before "one more" and should be the lineup the battle uses.

For the checks, the existing wait stays: level 2, the food gone from the user and from the list, and the label "2Lv". I keep a reference to the deck's gid list before the feed, then wait until `user.Decks[0].nGid` is a different list. That is how I know the client's save arrived and was stored, and it avoids reading the old list too early. After the drag, the card sits at index 5 (the first sub slot), and red slot 0 got whatever that sub slot held, which I expect to be empty. The fed card was at index 1, so indices 0 and 1 should both be 0 and index 5 should be the card's gid. Finally, `Popup/Obj_Popup` must not exist, so the save drew no error.

One edge case is whether a dragged slot really swaps, rather than copies, the two gids before the save. The assertion on index 0 pins that down. Another is timing. The battle plays faster than the wall clock through `Play`, and the result screen must be fully up before the drag, which is why I wait on `OutCome0/Win`. The class comment should now say that J4's exp up runs from a battle's result screen itself.